The Bible Sections component no longer matches the shared message, text-part, button and document enums it uses. The sections panel should again list each Bible's section headings, report failures as errors, and open a chosen section as a Bible document.

Today the dock panel's catch block sends "Error creating Bible sections list" with MessageType.Error. After waiting on the reset event, it asks CurrentBible.GetTextPartsByType for TextPartType.Section and binds the result to _resultPanel through a CollectionView. The shared enums now probably use other member names, so these references need updating. MessageType.error keeps the error meaning. For headings, TextPartType.MidTextTitle looks like the value for titles placed inside the text, which is what a sections list shows. I need to check that it does not also return other kinds of title.

The module class needs the same update. ButtonPartVisibility.Both becomes ImageAndText. DocumentType.Text becomes DocumentType.Bible. The loading notice moves from MessageType.Loading to MessageType.info, which drops any special loading treatment. A test should check that the panel fills with mid-text titles for the selected Bible and that a failure sends an error-type message.